When a command is entered through "do" from a configuration mode, the '^' error marker is drawn in the wrong column. For example, typing "do show ip intx brief" at RouterC(config)# puts the caret under the wrong character, and a bad port number in an interface command under "do" is misplaced the same way. The marker should sit under the offending word of the echoed line, exactly as it does without "do", so users can see what they mistyped. The mode should still be the configuration mode once the error is printed.

Every place that computes the error marker starts its column count from Console.Prompt().Length. In RouterConfig that covers validatePort, validateGEPort, validateSubPort, validateSerialPort and validateSerialSubPort, and the invalid-input path in Commands builds its marker string the same way. Each then adds the position of the bad text inside the command. That only holds when the echoed line is exactly the prompt followed by the command. Under "do", the echoed line is the prompt of the mode it was typed in, then the word "do ", then the command. But while the command runs, Mode probably holds the mode being borrowed, not PMode, so Prompt() gives a different prompt, and the "do " is never counted. The caret lands in the wrong column.

I would rather not patch each call site with a "doing" check. I want one helper on Console that returns what actually stood before the command on its echoed line. When not doing, it returns Prompt(). When doing, it briefly sets Mode to PMode, takes Prompt() plus "do ", and restores Mode. Restoring Mode matters: the caller is still running inside the borrowed mode, and afterwards the user has to be back where they typed. Building the config prompt another way would copy the formatting Prompt already does for each host and mode, so going through Prompt keeps the two consistent. All six call sites then switch to the helper, so ports and general invalid input agree.

There are edge cases. Command.IndexOf still measures inside the command text without "do", which is correct now that the prefix is counted separately. The "- 1" in the port validators stays as it is. Devices whose prompt ends with a space, like "RA(config)# ", get that space through Prompt as well.

Tests should pin down three things. The exact caret column for "do show ip intx brief" from global config on both prompt styles. A non-"do" bad interface port in config mode, so I know the ordinary path did not move. And that Console.Mode is "global" after the "do" error.